After looking at a cash game room, opening a tournament room's details shows no prize rows, even for positions that have positive winnings. The tournament detail view should show every prize row with a positive value, whatever room was viewed before.

The cash game render in SelectedRoomDetailView turns off every entry in priceSet, and a comment there even says the tournament render won't undo that. The tournament render loops over tournamentRoomModel.winnersValues. When a value is greater than zero it writes the formatted "$" amount into priceChipsValue[i]. Otherwise it deactivates priceSet[i]. It never activates a row, so once the cash view has hidden the rows, the tournament view fills in text on inactive objects and nothing appears. Any earlier tournament with zero-valued slots leaves those rows hidden in the same way.

The simplest fix is to activate priceSet[i] in the positive branch, so each row's visibility depends only on the current model. I could instead reset all rows to active at the start of the tournament render, but setting each row inside the loop keeps the logic in one place. One edge case is rows with an index beyond winnersValues.Count. This loop doesn't touch them, and some earlier code may already handle them, which I still need to check. I also have to update the cash-side comment.

A test should render a cash room, then a tournament with mixed positive and zero values. It should assert that the positive rows are active and the zero rows are inactive.